The DPX measurement's trace and bitmap setup no longer builds against the current shared units and display library. The enum members it relies on are gone: UnitsType.Power, Hertz, Dbm and NumberPercentNR2, MetricPrefix.Mega, the RoundMode fixed-digit variants, and ChangeReason.CRFormat. The measurement should build again and behave as before. Frequency axes should show in megahertz with no decimals. The power traces and the DPX bitmap should show in dBm and follow the user's PowerUnits choice. The math trace should keep its own fixed Y format.

Right now the static result table gives the trace limit information "Power" display attributes with UnitsType.Power and RoundMode.FixedDigitsToRight at 0 digits. The trace cells, the math trace and the DPX bitmap matrix set their X axis to UnitsType.Hertz with MetricPrefix.Mega and RoundMode.FixedDecimalPlaces. CreateTraceCell stores Y values in UnitsType.Dbm behind an AmplitudeConverter, and the math trace's Y is fixed at NumberPercentNR2 with FixedSignificantDigits. UpdateTraceWaveform and UpdateBitmap re-derive their Y units only when CellChangeReasonIncludes reports ChangeReason.CRFormat on PowerUnits. Every one of these names has left the shared enums, so the file stops compiling.

This is a rename to the vocabulary the rest of the plugin now uses. The other measurement code already writes UnitsType.dBm and UnitsType.Hz, MetricPrefix.None and RoundMode.Decimal or Significant, so I follow that. Hertz becomes Hz, Mega becomes M, and Dbm and Power both become dBm. FixedDigitsToRight and FixedDecimalPlaces both map to Decimal. The digit argument of 0 stays the same, so frequency still reads in whole megahertz and the "Power" attribute keeps zero decimals. The defaults in the two helpers that build Y display attributes from PowerUnits also move from FixedDigitsToRight to Decimal, and their fixDecsRight of 0 is unchanged.

Three mappings need more thought than a spelling change. First, the math trace's Y moves from NumberPercentNR2 to UnitsType.None with RoundMode.Significant and -2. The new library has no percent-style type that I want to rely on here, so the value will probably show as a bare number. The comment above it still talks about a percentage, and the new spectrum result cells give their math trace dB instead. Both of those need a look before I claim the display is unchanged. Second, CRFormat has no direct successor, so I switch the guard to ChangeReason.ValueChanged. The intent stays the same: the units are re-derived when the user picks different power units. Third, the comments that speak of "format change" will then describe the wrong reason, so I should reword them too.

The ValueChanged switch has an edge case. Under the old condition, updates from other causes left the Y attributes alone. I need to confirm that CellChangeReasonIncludes with ValueChanged does not also fire on unrelated updates to the trace or bitmap. Otherwise the display attributes would be rebuilt on every data update, which costs time and may reset user formatting. The direct call in CreateTraceCell still sets the units the first time, so the initial state does not depend on that reason flag.

Other places need the same treatment. The parameter cells for colour map min and max, the detector conversion and the new spectrum result cells are moving to the same names. Any other code in this plugin that still uses the old UnitsType, MetricPrefix, RoundMode or ChangeReason members will fail the same way, so I should search the whole project for them. Hidden uses inside string formatting or persistence are worth checking too, because a saved setup might record unit names.

Tests should check that the frequency axes of the three traces, the math trace and the bitmap format a sample value in MHz with no decimals. They should check that a power trace reads dBm by default and switches when PowerUnits changes, and that the bitmap's vertical units follow the same switch. The math trace's Y formatting should not change when PowerUnits changes. A test should also confirm that an ordinary trace data update, without a PowerUnits change, leaves the Y display attributes untouched.